Two editor bugs need fixing. Importing a file and then cancelling the item dialog should leave the current item's text alone, but today it does not. Bold, italic and similar buttons should also work on a selection that mixes fonts, toggling each character, so that mixed text can be styled.

On the import path, when the project is already open, the code calls AddNode("Imported File", "", False) and then goes on to load the file into the content box. If the user cancels the item dialog, no node is added. The load still runs and writes over whatever item is selected. I'll remember Navigator1.SelectedNode before calling AddNode. If the selection is the same node afterwards, I'll exit early, since that means nothing was added. This avoids needing a new return value from AddNode, which other callers share.

In ChangeStyle, the per-character branch needs SelectionLength > 1 and also SelectionFont IsNot Nothing. A RichTextBox returns Nothing for SelectionFont when the selection mixes fonts. So the case that most needs per-character handling probably fell into the other branch, which likely depends on one font. I'll drop the font condition so any selection longer than one character goes character by character. I still need to check that the loop handles each character's own font. A test should select bold, plain and italic text, press Bold, and check that the bold "t" ends up not bold.